The equipment list test in the menu flow checks only that pieces appear with their type and prices, and that a free 長槍 can be sold and then disappears. Two other things the list does go unchecked: sorting, and opening a single piece's detail. A regression in either would pass unnoticed. I want the scenario to also sort the list by slash, so that 太刀 leads and the slash grade text shows. It should then open a piece's detail window and check that it shows the description and a sell button. The existing sale checks must keep working.

Right now the scenario goes from the menu to the equipment list and takes one screen there. It taps ReturnButton, opens the sell view and takes a second screen. It then sells the second button's piece through SellEquipmentDetailWindow and the YesButton confirm, taking a third screen with SellEquipmentCompleteWindow. Finally it closes that, returns, reopens the list and takes a fourth screen. The assertions read screens 0 to 3 by index: the list shows 打刀, 長槍, the 槍 type and the 120 sell price. The sale list leaves out the worn 打刀. After the sale, 長槍 is gone and 太刀 remains. Sorting and the detail window are never touched.

I'll put the new steps into the same run rather than writing a separate test, because the setup up to the list (ToMenu) is already there and the menu state carries over. While still on the list, I call EquipmentSortButton.OpenEquipmentSortWindow and then EquipmentSortWindow.OnClickSortType with argument 2, which I expect to be sort by slash, and take a screen. Next I tap `_button #4` to open a piece's detail and take another screen. Then I call EquipmentDetailWindow.OnClickCloseButton and tap ReturnButton as before. Picking #4 assumes that after the slash sort the fourth button is the 長槍, since I'll assert its description 柄の長い槍. I should confirm that order against the test data instead of trusting the guess.

Adding two screens shifts every later index by two. The sale screen goes from 1 to 3, the complete window from 2 to 4, and the after-sale list from 3 to 5. Missing any of these would make the old checks read the wrong screen, so I'll update all three.

The sort assertion should check position, not just that something is present. I'll take the first line that starts with "text EquipmentNameText" on screen 1 and assert it starts with 太刀. I'll also check that screen 1 contains the "斬撃:高" text, which shows the slash value is displayed. For the detail screen, I'll assert the EquipmentDetailWindow window, the 柄の長い槍 description text and a `_sellButton` button. The comment above the test should also be updated to mention the sort and the detail.